CHAR values in the database compare equal whenever one is a prefix of the other. A query like WHERE name = 'al' returns the 'alpha' row too. Likewise, a stored 'beta' padded with zeros counts as equal to 'bet'. Equality and ordering should treat a stored CHAR(n) as its real value: trailing zero padding is ignored, but any extra non-zero content makes the longer value greater.

Today DBChar's operator== and operator!= each loop over the shorter length and stop there. The shared _compare helper used by the ordering operators does the same and returns 0 once the common prefix matches. So 'bet' equals a zero-padded 'beta', and 'al' equals 'alpha'. The three copies of the same prefix loop also invite drift. The prefix-only rule was probably there so that a zero-padded stored CHAR(n) still matches a shorter literal. Dropping the length check entirely would break that padding case, so I want to keep tolerance for zero bytes and nothing else.

I'll extend _compare. After the common prefix, any non-zero byte left in lhs returns 1, and any non-zero byte left in rhs returns -1. Then == and != become _compare(...) == 0 and != 0, which keeps equality and ordering consistent. Edge cases: a value padded only with zeros still equals its unpadded form, and a very long literal compared with <> must still work. The char test should assert that padded 'beta' equals 'beta' and is greater than 'bet', with bet < padded and padded < 'betb'. The SQL test should insert 'al' and check that WHERE name = 'al' returns only 'al'. That new row changes the table's row count, so other tests that count TestTable rows probably need a look.